The game has no way to turn the whole board a quarter turn, either clockwise or counter-clockwise, with every tile sliding to its new cell. Tiles need a clear path to follow and a shared duration, so that the whole board settles at the same moment.

GameUtils has small static grid helpers, such as the one returning _x * 5 + _y, and PlayerIndexToColor. Nothing in it maps a cell to where it lands after a quarter turn. It also gives no path for animating that move.

I want one static helper that takes the board size, a cell and a direction flag. For clockwise it gives a final cell of (y, size-1-x), and for the other way (size-1-y, x). For the corner of an L-shaped path, I take the final x and keep the start y, so the tile moves along x first and then along y. I prefer this to a straight diagonal because tiles elsewhere probably move along axes.

The helper returns 2 * (size - 1) for every cell, not each tile's own path length. Callers can then give all tiles one shared length and they finish together. That value is at least any two-leg distance on the board. On odd sizes the centre cell maps to itself, and size 1 returns 0, so callers must guard against a division by zero.

Tests should pin down several things:
- the corner mappings for both directions;
- that a reverse turn undoes a forward one;
- that the corner shares the start y and the final x;
- that no path is longer than the returned value.

The move rules and input code will still need to call this.